In the attack damage roll panel, the weapon traits summary runs entries together. When a weapon has more than one trait, such as radiation plus Stun, or Smasher plus Silent, the text comes out as one jumbled line like "...30mSmasher:\tcan't be parried". Each trait should appear on its own line so players can read them at a glance.

The code builds traitsText by appending one string for each trait the equipment has: the RAD line with rads and a distance in metres, then the Smasher, Silent, Fire and Stun entries. Each checks iEquipment.hasTrait and appends its label. None of these appends ends with a line break, so the next entry starts right after the last character of the previous one. The tab in the Smasher, Silent, Fire and Stun entries only separates label from description. That explains why multiple traits merge together.

I will end each of these appends with "\n". Putting a separator between entries instead would need tracking of whether anything came before. Ending each one with a newline matches a simple concatenation style and keeps each block on its own. A side effect is a trailing newline after the last trait. I still need to check how traitsText is shown and whether it already has a newline or earlier entries before the RAD part. A test should give a weapon several traits, for example Smasher, Fire and Stun, and check that each one is on its own line and none run together.